Command menu positions are written as bare magic numbers across the modules: `Int32.MaxValue / 2`, `0x3FFFFFFF`, a binary literal and `int.MaxValue`. Readers cannot tell that most of these mean the same "normal" slot, or that `int.MaxValue` means "last". The resource aliases in the sequence file view, `BConfig` and `BModules_Lang`, are also unclear. I want intent-revealing names everywhere, with menu order left exactly as it is today.

`SequenceFileViewModel` builds `OpenSeqFileCmd` with a position of `Int32.MaxValue / 2`. Other modules pass the same value in different spellings. Statistics and result statistics use `int.MaxValue / 2`, settings save and cancel use `0x3FFFFFFF`, and execution history uses a 32-bit binary literal. That execution history literal even carries a comment that calls it a "mask", which is misleading. All of these are the same number. The exit command uses `int.MaxValue` to sit at the end. My plan is a named `CommandPosition` with `DEFAULT` and `BOTTOM`, used at every one of these call sites. I prefer that to normalising the literals to one spelling, because a shared literal still says nothing about intent and invites drift. `DEFAULT` must hold exactly `int.MaxValue / 2` and `BOTTOM` exactly `int.MaxValue`. If either changes, menu order changes, including how commands with equal positions tie.

In the same file I am renaming the resource aliases. `BConfig` points at the shared resources, so it becomes `SharedRes`. `BModules_Lang` points at the modules resources, so it becomes `ModulesRes`. The resource keys stay the same, so the title and command text are unchanged. The remaining call sites in files I have not touched still need a look for stray literals. A test should pin down the numeric values of `DEFAULT` and `BOTTOM` and check that the file, view and data menus keep their current order, with exit still last.